Filtering products by additional fields with the "is null" (empty) condition misbehaves. For text and checkbox fields the filter returns products whose matching value belongs to a different additional field, because the empty-string alternative escapes the field restriction. For date fields, and for numeric fields with no filter value, the generated SQL is malformed and the query fails. Users should be able to filter any additional field type for empty values, or leave a numeric filter value blank, and get a valid query scoped to the chosen field.

Each filter builds a `comandoWhere` fragment that starts with `and campoadicional.cac_id = ...` and then compares `ProdutoCampoAdicional.pca_valor` using `CondicaoDoCampoAdicional` and `valorFiltro`. In the generic branch, when the condition is "is null", the code appends `or ProdutoCampoAdicional.pca_valor = ''` with no grouping. Because `and` binds tighter than `or`, that alternative sits outside the `cac_id` test, so any empty value on any field matches. I will wrap the value comparison and its optional `or` in one pair of parentheses. That keeps the `cac_id` test applying to both alternatives and leaves the other conditions' SQL as it is, apart from the extra parentheses.

The date branch always emits `convert(date, {valorFiltro}, 105)` after the operator, so "is null" yields `... is null convert(date, ..., 105)`, which does not parse. I will emit the right-hand conversion only when the condition is not "is null". The numeric branch interpolates `valorFiltro` directly. When it is a C# null, the operator is left with nothing after it. I will use `valorFiltro ?? (...)`: an empty string when the condition is "is null", and a literal `null` otherwise. Comparing against `null` with `>` or `=` returns no rows, but the query stays valid. I am choosing this over throwing for a blank value, since the caller probably sends a blank value on purpose. A non-null `valorFiltro` still passes through unchanged, so "is null" on a numeric field probably depends on the caller sending null there. That still needs a check.

Tests should build the fragment for each field type with "is null". They should check that the text clause is parenthesised so the `or` stays within the `cac_id` scope, that the date clause ends at `is null`, and that a numeric filter with a null value and a comparison operator produces `null` instead of an empty right side.